Pages and services cannot open a dialog from code today. The reusable dialog host component only runs its base initialization, so error prompts, confirmations, a loading overlay or a log-file viewer have nowhere to go. I want every rendered dialog host to join a shared pool that code can draw from. Opening one should take title, size, body, backdrop and keyboard settings, and callers should be able to wait until it is fully on screen. The rest of the app should learn when a dialog opens and closes, and a host that goes away should leave the pool.

Right now `OnInitializedAsync` only awaits the base call, so a rendered host is never registered with anything. The new manager keeps a queue of hosts and hands one out when a caller asks for a dialog, so the host has to add itself once it initializes. It also has to remove itself again in `Dispose`. Otherwise the queue keeps a disposed component and later hands it out. I still need to check that the component's markup declares it disposable, so the framework actually calls `Dispose`.

For the opening itself I am adding a `Show(DialogCompOption)` method on the host. It copies `IsKeyboard`, `IsBackdrop` and `ZIndex` onto the host, builds the `ModalDialog` parameter dictionary and then shows the container. The header close button and the footer stay off, because confirm and loading bodies bring their own buttons. Callers such as the loading helper need to know when the dialog is really visible, not only requested. So `option.ShowTask` is created fresh on each call and is completed inside the shown callback, after the caller's own `OnShownAsync`. I use `TrySetResult` so that a second shown event cannot throw.

On close I clear `DialogParameter` before anything else, so a pooled host does not carry the last body into its next use. Both paths report to the injected `DialogService` (`Shown` and `Closed`). Probably the cashier page listens to that, for example to handle focus and scanning. A test should check four things: a host joins the pool and leaves it on dispose, `ShowTask` completes only after the shown callback, the service is told about both show and close, and the parameters are null once the dialog closes.